With the NetStat time/date sort on, a refresh shows only events between the start day at the chosen start hour and minute and the end day at the chosen end hour and minute. Events that arrive while the view is open are checked against the bare start and end dates, and the chosen hours and minutes are ignored. A new event can therefore appear even though it is outside the window the user set, or be left out even though it is inside it, until the next refresh fixes the list. Live arrivals should use the same inclusive range the refresh uses.

Wherever a new event (fakeAll here and in one other handler, NewAll in the rest) is about to go into the sorted lists, the code compares its Date directly against NetStatSorting.StartDate and NetStatSorting.EndDate. Some filter branches use the negated form and break out of the filter loop when the date falls outside. The unfiltered path uses the positive form and either appends the event or inserts it at index 0, depending on SelectedOrder. Both forms include both ends. Neither form looks at StartHour, StartMinute, EndHour or EndMinute.

That is where the mismatch comes from. The refresh methods build the window from the day parts of StartDate and EndDate plus the chosen hour and minute. The live checks use the DateTime values as they stand, with whatever time of day they happen to hold. So the same event can be kept or dropped depending on whether it was added live or by a refresh.

I could correct the comparison inline at each site, but the same test appears many times in this file and again in the syslog, SNMP and TCP handlers. A private helper, IsInNetStatRange, builds the start and end the way the refresh does: year, month and day from each date, the chosen hour and minute, and seconds set to 0. It then tests date >= start && date <= end. Every site calls it, negated where the code breaks out of the loop. The callers in the other files need the same swap. The helper has to be reachable from each of them, which probably holds because they share one partial class, but I'll check that. I am only changing the range test. The break-on-out-of-range behaviour and the way SelectedOrder places the event stay as they are. Whether breaking out of the whole filter loop is correct is a separate question worth its own look. I'll also reword the comments that name StartDate/EndDate as the bounds, including the one that says no hour or minute parts are added.

Edge cases come from seconds being fixed at 0. With an end minute of 30, an event at 30:00 exactly is kept, but one at 30:45 is dropped. That matches how the refresh builds its end, as I read it, so the live path and the refresh now agree on it. The new DateTime constructor throws if an hour or minute is out of range. The sorting UI probably limits those values, but that needs a look. Comparison ignores DateTimeKind, so that part behaves as it did before.

Tests should set a window with non-zero hours and minutes. They should check that an event at exactly the start minute and one at exactly the end minute are both kept. An event one minute before the start, or on the end day after the end time, should be dropped. The order placement for "Earliest First" and for other orders should be unchanged. A refresh run over the same events should give the same sorted lists as the live path.